The FishNet client bridge casts a `CommissionAction` enum to an int when it sends accept, complete and abandon commission broadcasts. That couples the network wire format to a gameplay enum. If that enum is reordered or extended, the client and server can disagree about which action was requested. The integration needs its own stable action codes for these commands.

Today each of the three senders builds an `IxdeZaCommissionActionCommandBroadcast` and sets `Action` by casting `CommissionAction.Accept`, `.Complete` or `.Abandon` to int. The integer on the wire is therefore whatever ordinal the domain enum happens to assign. That is fragile. Any change to the core enum silently changes the protocol, and the server side probably decodes the same int back into that enum. The other fields stay as they are: `RequestId`, `BoardKey`, `SlotIndex` and `ActiveCommissionId`.

I'd rather define a small integration-owned enum, `IxdeZaCommissionActionKind`, with explicit values and cast that in all three places. The alternative is to keep the domain enum and pin its numeric values. I'm not doing that, because it would make core code carry a networking constraint. The server-side handler that reads `Action` still needs a look. It has to switch on the new kind and map to the domain action itself, and it has to reject unknown values. A test should pin the exact integer each kind produces. It should also round-trip accept, complete and abandon through the broadcast and check they reach the right server handling.